The minimum-cant threshold in the rail data import dialog mishandles bad input. Blank or non-numeric text makes the dialog throw instead of telling the user. Worse, a value typed with a decimal comma, such as "0,08" on an Italian keyboard, is quietly accepted as 8, and the import runs with a threshold a hundred times too large. The dialog should refuse such input with a warning titled "Attenzione" and stay open so the value can be fixed. A corrected value such as "0.08" should then import normally.

On confirm, the handler reads textBox_mincant with Double.Parse and the invariant culture before saving settings. The comment claims this throws on bad text, and it does for empty or non-numeric input, so the user gets an exception rather than a message. But that overload of Parse takes Float together with AllowThousands, and in the invariant culture the comma is the group separator. So "0,08" is not rejected: it parses as 8, gets saved as mindelta, and the later TryParse yields the same 8 for Mincant. The actual failure is a silent wrong value.

I'll switch the first read to Double.TryParse with NumberStyles.Float only, which has no thousands separator, so a comma makes parsing fail. On failure I show a MessageBox with the translated "Valore minimo non valido" and the title "Attenzione" through _diz.TrMsg, then return before Properties.Settings.Default.Save(), so nothing is written to disk and the dialog stays open. Wrapping the old Parse in a try/catch would still accept the comma as grouping, so it doesn't fix the main case. The later TryParse that fills Mincant must drop AllowThousands too, so it uses exactly the same styles. That keeps its comment true: it cannot fail, and mc equals the saved mindelta.

The existing import test should now enter "0,08" first. It should check that a second window titled "Attenzione" appears, close it, and then submit "0.08" on the still-open ImportForm. The dialog titles must be exactly "Importa dati da carrello" then "Attenzione", and the import must still produce the nine expected blocks.